Clicking the "show preview" icon in the report view does nothing today, so users cannot see a preview of the report before printing. Clicking it should ask the report's view model to build the document and show it in the preview. The window and preview placement on the screen under the mouse cursor must keep working as before.

OnClickShowPreviewIcon is an empty handler, so the click never reaches the report logic. The view model owns the document building, so the view should only forward the request. I check that DataContext is a ReportBaseViewModel and, if it is, execute its OnRenderRequest command with a null parameter. The view model then builds the document and passes it back through RequestRenderDocument. I prefer this to building the document in code-behind, which would duplicate view-model logic. If the DataContext is something else or null, the click stays a no-op rather than throwing.

The positioning code calls Screen.GetWorkingArea(Cursor.Position) in two places: when placing the parent window and when placing the preview to the right of the panel. Bare Cursor is probably ambiguous between WPF's System.Windows.Input.Cursor and the WinForms one once the input namespace is in use. I qualify both calls as System.Windows.Forms.Cursor.Position so the placement behaves as before. A test should check that one click runs the command exactly once, and that a non-report DataContext does nothing.